When a player edits their birthday, address or sex in the personal space editor, the check for "nothing changed" compares against the wrong data. So it misjudges whether an edit happened. A request should be sent only when the edited values actually differ from the old ones.

The save path writes the edited values into m_SelfRelationInfo, for example setting FriendSex to 1. It then decides whether anything changed by comparing oldBirthday, oldAddress and oldSex against GameManager.PlayerDataPool.SelfRelationData. That pool probably still holds the stored values, and the old* locals were probably read from the same source. If so, the comparison is always true, and the panel just refreshes without sending the update. Either way, it does not test the values the user just entered.

The fix is to compare the old* values against m_SelfRelationInfo's FriendBirthday, FriendLocation and FriendSex, the object the edit writes into. I still need to confirm where the old* locals are captured, so that they hold the pre-edit state and not a reference that shares mutation. Tests should pin down two cases. Editing any one of the three fields must send the request. Saving with no edits must only refresh m_PersonalSpaceIns, if present.